Several members behind the file browser's right-click menu, the idle-timeout reset, the preview window and the list sort settings have cryptic or misleading names. Examples are two "selecthach" tables, a method called only "exec" that in fact restarts the idle countdown, a preview method called "setdate" that takes a file path, and sort fields called "lc1" and "lc2". Anyone reading or testing this code has to work out what each one means. Give them names that say what they hold or do. Behaviour, saved settings, menu labels and the admin keys must all stay exactly as they are.

The right-click handler on listView1 fills two Hashtables keyed by menu label. The first, selecthach, maps each label to the action or program to run. It gets the fixed entries "フォルダ作成", "パスをコピー", "貼付け", "実行" and "Explorer", plus one entry per label from the "send" lists and the extension-specific "kakucho2" lists. The second, selecthach2, maps the "send" labels to the command template from "send3". In toolStripMenuItem1_Click, the label comes from sender.ToString(). If a template exists, the path is quoted when it contains a space and "%s" in the template is replaced with it; either way, execute is then called with the resulting string and the mapped action. Nothing in the names tells a reader any of this, so I am renaming the two tables to say what they hold: actions and templates.

The same unclear naming shows up in the calls this file makes elsewhere. Before it runs anything, execute sets admin["endminute2"] and calls fm.exec(). On the owner form, exec is the routine that reloads the idle countdown, the endminute value, which the doc comment describes in minutes ticked down by timer1. Calling it "exec" next to a local method named execute is confusing, so it becomes a name about resetting endminute. The preview form's setdate receives a file path, not a date, so it is renamed to match. Both are public and only called, so once renamed the compiler will flag every caller. I still need to search the project for other call sites, and the owner form's own calls in the activation path and in project() need updating too.

I am deliberately keeping this to pure renames rather than restructuring, for example merging the two tables into one table of small records. The handler logic, the quoting rule and the parallel-list indexing over "send1", "send2" and "send3" are all left alone, so the change is easy to review as behaviour-neutral. The string keys are data, not identifiers, and must not change: the menu labels, "endminute2", "FrmPrev", "kakucho2" plus the extension, and the "send" keys. Only the field and method names move.

The other window, which has its own copy of the two menu tables, gets the same treatment. It also has lc1 and lc2, which a doc comment explains are the sort direction (1 or -1) and the sort column, with column 4 being the hidden SEQ key. They become sortOrder and sortColumn. The defaults of 1 and 4, the try/catch that keeps those defaults when p[8] and p[9] fail to parse, and the write-back into slots 8 and 9 all stay the same. Settings are stored by position, not by name, so existing saved files load unchanged. The ListViewItemComparer call keeps its column-then-direction argument order.

On the owner form, the endminute field currently sits above the doc comment that describes it, so that comment actually attaches to the next member. I will move the declaration below the comment so the documentation lands on the right member.

One thing the compiler will not catch is a test that reads the sort column through a reflection helper using the field name as a string ("lc2"). It has to change to the new name, or it will fail at runtime rather than at build time. It should keep asserting that the second window restores column 2, which shows the rename left persistence intact. It is also worth searching for any other string-based member lookups of the old names before calling this done.